The TFTP packet parser moves its read offset forward by a bare literal 2 after each 16-bit field: the opcode, the error value, the ACK block number and the DATA block number. Replace these magic numbers with the shared named size so the offset steps say what they mean and match the other parsers.

The parser reads the opcode with gUI16 and then adds 2 to idx. It does the same after the ERROR value, the ACK block number and the DATA block number. For DATA, idx then sets the payload length, validbytes - idx, and the start of the Array.Copy. The literal 2 is correct. It just isn't tied to the 16-bit read beside it, and the BOOTP parser is moving to szUInt16 and szUInt32 for the same reason. I'll use szUInt16 here too. It should already be reachable from this class, probably through the shared base that provides gUI16, but I still need to confirm that it resolves and equals 2.

The GetS call after RRQ already returns how far it advanced, so I leave it alone. With szUInt16 at 2, behaviour should stay exactly the same. A test should parse RRQ, ERROR, ACK and DATA packets and check the decoded field values. For DATA it should also check that DataBuffer holds exactly the bytes after the 4-byte header, up to validbytes.